The preset-update code in PresetManager is hard to read because of misleading or meaningless names. The public flag that records whether factory presets exist is misspelled as hasFactorePresets. The bundled data version is held in a local called value. The zip-entry loop variable is called current. The registry import parks values in throwaway locals named value and value2. The goal is a pure readability cleanup: correct the flag's spelling and give these locals names that say what they hold, with no change to behaviour. This makes the update and import paths easier to review and maintain.

PresetManager.Run sets a static flag once it gets past its first early return, then returns if Workdir is empty. Otherwise it creates the work directory and compares Custom.InstalledDataVersion with the "dataVersion" integer (default 1), returning when the installed version is at least as new. It then walks the zip entries. The registry file goes to ImportRegistry, and entries under host/Workdir, host/Roaming and host/Local are remapped and extracted according to filesMethod. The registry importer reads typed values and writes them to a key. None of this logic is wrong. The trouble is only in the names.

The flag is spelled hasFactorePresets. That is a typo for "factory", and anyone searching for the concept will miss it. The integer read from "dataVersion" sits next to installedDataVersion under the generic name value, so the comparison that decides whether an update happens reads badly. The loop variable current says nothing about holding a ZipEntry. In the importer, the locals value and value2 exist only to be handed straight to key.SetValue.

The plan is to rename the flag to hasFactoryPresets, the version local to dataVersion and the loop variable to entry. For the importer I will pass the results of CorrectStringValue and int.Parse straight into SetValue rather than inventing better names for single-use temporaries. The registry import comment stays accurate: int.Parse still throws on non-numeric text, and values written earlier are already in the key. The SetValue overloads chosen do not change either. The argument types are still string and int, so strings stay strings and dwords stay ints.

The field is public static, so renaming it breaks any other reference to hasFactorePresets. I need to search the whole project for it. Probably something checks the flag to decide whether to show factory presets, and that reader must move to the new name or the build will fail. If anything binds to the name by reflection or serialization, a compiler error will not catch it, so the search should also cover strings. The local renames are confined to their methods. Inside the loop, entry is used for FileName, ImportRegistry, IsDirectory and both Extract calls, and all of them must switch together.

Behaviour should be identical, so the existing tests are the main guard. Useful checks are these. The flag is true after Run passes its first early return, even when Workdir is empty. No extraction happens when the installed version is greater than or equal to dataVersion. filesMethod 1 leaves existing files untouched while other positive values overwrite them. A registry import with a non-numeric dword stops partway, leaving earlier values already written.